The annotation and form-field classes use member names that say nothing about what the members do. The override that reads an existing /AP into cached appearances is called OrderPartition. The one that regenerates the normal appearance stream is InsertDomain. The Rect-backed rectangle property is ListFunction. In the base annotation, AttachForm loads actions and ExitAddin writes an /AA entry. Anyone working on free text, checkbox, push button or text widgets has to read each body to learn what it does. These members should be renamed to describe their purpose across the annotation hierarchy, with no change in behaviour.

In the free text annotation, the constructor for a loaded dictionary calls OrderPartition. That override calls the base version and then reads the font name and size back out of the DA string. Every setter that affects drawing calls InsertDomain afterwards: contents, color, border width, font, and text color. InsertDomain returns early when ListFunction.IsEmptyRectangle is true, and otherwise builds the appearance from that rectangle and Rotation. The override of ListFunction forwards to the base and calls InsertDomain on set. So the names map plainly: loading the appearance, building it, and the annotation rectangle. The base class also has AttachForm, which loads /A and /AA, and ExitAddin, which writes one /AA key.

The problem is naming only. I'm choosing LoadAppearance, BuildAppearance, Rectangle, LoadActions and SetAdditionalAction because the call sites and comments already describe them that way. For example, the MouseUp setter comment explains that /A is loaded into mouseUp. I won't merge or reshape any of these members. They are virtual overrides spread over several subclasses, and a pure rename keeps every override chain intact. The base calls, such as base.LoadAppearance() in the free text and push button overrides, must keep calling the renamed base member. The checkbox LoadAppearance override makes no base call, and I will leave that as it is.

Since these are overrides, the rename has to land everywhere at once, or the build breaks on a missing override target. That means the base annotation class and the free text annotation. It also means the checkbox, push button and the two widget classes whose BuildAppearance overrides read Rectangle, plus any other subclasses I haven't opened yet. The page-attach path in the base class assigns Rectangle from PdfPageUtility.InsertMethod, so that assignment also has to use the new property name. I'll leave InsertMethod itself alone here. Comments that mention the old names, like the one in the MouseUp setter, need updating so they stay accurate. I still need to grep for reflection or string lookups of the old names, though that probably isn't an issue for internal members.

Tests should confirm behaviour is unchanged. A loaded free text annotation should still recover its font from DA. Setting Rectangle, Font or TextColor should still regenerate /AP. An empty rectangle should leave the existing appearance untouched. Setting MouseUp should still write /AA /U and clear /A.